The two proxy methods that forward dataset calls to the remote service, AS_ApplyUpdates and AS_GetRecords, hold the service's return value in locals with meaningless names. One is a numbered temporary and the other is a generic temp variable. The rest of the class uses Portuguese names such as parametros and InicializaServer, so these stand out and make the retry blocks harder to read and review. I want both methods to use one clear, consistent name for the result value. This is a readability cleanup only. Return values, null handling, retries and the emptying of Params must behave exactly as today.

Today AS_ApplyUpdates stores the result of com.AS_ApplyUpdates in temp_var_455. It does this in the try block and again in the CommunicationException and TimeoutException handlers, each of which calls InicializaServer and repeats the call. Every one of those paths turns a null result into DBNull.Value, so that COM sees Null instead of Empty, and returns anything else unchanged. AS_GetRecords does the same job with a local called tempVar. It calls com.AS_GetRecords with ref parametros and ref OwnerData, sets Params to an empty string, and returns the value, with the same retry pattern in the two communication catches. Neither name says what the variable holds. The numbered one is unclear in origin and looks like noise next to the other identifiers.

I intend to rename both locals to resultado. That matches the Portuguese naming already used in the class, including parametros and InicializaServer. Because each local is declared inside its own method, both methods can use the same name without conflict, and a reader sees the same concept named the same way in both places. I considered a wider refactor that folds the three repeated call-and-convert blocks into one helper or a retry loop. The duplication invites it. But that would change the structure of the exception handling, and this task is meant to be a pure rename. I'll leave that consolidation for a separate change.

The edge cases are about not changing behaviour. Each occurrence inside the try block and both catch blocks of each method has to be renamed, or the build breaks on an undeclared name. Partial edits are the main risk, so I'll rename within each method as a whole unit. The null-to-DBNull.Value check in AS_ApplyUpdates must still compare the renamed variable, on all three paths. In AS_GetRecords, Params = "" must still run before the return on each path. The out ErrorCount, out RecsOut and ref arguments are untouched. The FaultException and generic Exception handlers don't use the local, so they need no edit.

Nothing outside these two methods refers to these locals, since they are method-scoped. No callers, interfaces or COM registrations should need changes. Still, I'll check that no other method in the class already declares a resultado that could cause confusion, though scoping would allow it.

A test should pin down behaviour that a careless rename could break. AS_ApplyUpdates should return DBNull.Value when the service returns null and return the service's object otherwise. AS_GetRecords should return the service result and leave Params as an empty string. For both methods, a CommunicationException or TimeoutException on the first call should trigger reinitialisation and a second call whose result comes back under the same rules.